The auto-refresh preference in the viewer is stored and its toggle reflects it, but turning it on has no effect. When the value is loaded from saved preferences at startup, or when it arrives from the server with viewer options or settings, the computer list is not refreshed automatically. The debug controls also never show their current state. Auto-refresh should start working as soon as its value is known, from whichever source supplies it.

Right now MainPage reads _autoRefresh from Preferences in its constructor and overwrites it in two response handlers, one using response.ViewerOptions and one using response.Settings. Each time it only syncs _autoRefreshToggle. Nothing acts on the flag, so the setting sits there. RefreshDebugControls has an empty body, so the debug panel is never brought up to date. I plan to add a StartAutoRefresh method that reads _autoRefresh and either starts the periodic refresh or stops it. I call it right after each of the three assignments, because every path that can change the flag needs to go through it. Inside RefreshDebugControls I call UpdateDebugState.

StartAutoRefresh has to be idempotent. It can run several times in a row: once from the constructor with the saved value, then again when the server sends its options. Each call must replace the running timer or leave it alone, never start a second one. When the flag is false it has to stop any timer that is already running. The toggle's own change handler probably needs the same call, and I still need to look at that. A test should check that turning the flag on, off, and back on through these three paths ends with exactly one active timer, or none.